The Add and Edit UDF field dialogs are created on each use and never disposed, so every use of a dialog form leaves its window resources behind. Each dialog should be released as soon as the add or edit handling is finished.

AddUDFField and the edit path each create a new frmUDFDef, set its Text and fields, show it, and then read m_lID and other values back from it. After that the local goes out of scope, but nothing calls Dispose. A form shown modally is not disposed when it closes, so its handles and components stay around until the finalizer runs. Each add or edit leaks one form until then.

Declaring the local with a using declaration disposes the dialog when the method exits. That is simpler than wrapping each body in a using block or adding an explicit Dispose in a finally. Disposal happens at the end of scope, after the values are read back, so reading m_lID after OK still works. It relies on the language version allowing using declarations, which probably needs a check. Tests should still add and then edit a field and see the new row selected.